The effect filters still refer to the sub-unit type through the old `SubUnits` namespace. That type is now reached as `PRIREREN.SubUnit`, so the filter overrides no longer match their base signature and the project won't build. The token-type filter needs updating so it compiles again, with its filtering behaviour unchanged.

The project is being reorganised. Types that lived in sub-namespaces such as `SubUnits`, `RuleManagers`, `AreaSystem`, `Gameplay` and `Constants` are being collapsed into the root `PRIREREN` namespace. This filter's `FilterSubUnitList` override still names `SubUnits.SubUnit` in its signature, in two foreach loops and in the `retList` construction. Those references won't resolve once the type moves, and the override has to match the base method's new `IList<PRIREREN.SubUnit>` signature. The other effect filters are getting the same treatment. I'll write the fully qualified `PRIREREN.SubUnit` to stay consistent with them rather than rely on the enclosing `PRIREREN.Effects` namespace resolving the short name.

The logic itself stays as it is. It collects the distinct `RequiredToken` values, picks one with `RandomGenerator.Instance.Next(tokenList.Count)`, and keeps the sub-units that require that token. One edge case remains: an empty input leaves `tokenList` empty, so probably `Next(0)` yields 0 and indexing `tokenList[0]` then fails. I'm not touching that here. A test should check that the method compiles against the new base signature and that, for a mixed list, every returned sub-unit shares a single token type that was present in the input.